The cockpit service keeps its own copies of the column-type enums and related cockpit types, separate from the ones in the shared REST client package. The two sets can drift apart, so callers may see mismatched values. Use the shared client definitions as the single source across the service.

This feature class, like many handlers, entity classes and the EF entity configuration, imports Obbenix.Fa.Cockpits.Domain.Enums for column types and similar enums. I want every file to take these types from Obbenix.Fa.Rest.Client.Services.Cockpits instead, and then drop the local enums. Aliasing the old names would only keep two copies alive. Here I also import the Commands.CustomColumn namespace, probably because the class now references commands from it.

Bringing in the shared namespace causes name clashes. CustomColumn is both an entity and a type in the shared namespace, so the create-cockpit handler has to write Domain.Entities.CustomColumn in full. The cell service needs an alias for Account. Names also differ: the old Calculated check now matches ColumnTypes.Formula. The numeric values stored through EF and Dapper still need a check. A test should pin that a stored ColumnType loads back as the same member, and that formula columns are still rewritten on create.